The form's double-click hooks on the dates list and the customer list pass the raw number 515, and a Russian comment beside each call is all that explains it. Other forms declare their own private copies of window-message values. Message IDs should read by name, with one shared definition across forms, so the code is clear to every maintainer and the copies cannot drift apart.

In OnActivate this form hooks the left-button double-click on _edDates and _edCustList, routing it to SalectDate_Click. OnDeactivate unhooks the same message from both controls. Each of the four calls passes the literal 515 with a comment saying it means a mouse double-click. ListForm separately declares a private WM_LBUTTONDOWN of 0x0201. So message IDs live as bare numbers or per-form constants. I am pointing all of them at one shared WndMessages class, with WM_LBUTTONDBLCLK and WM_LBUTTONDOWN named to match the Win32 headers.

Hook and unhook must use the same constant. If the two ever differed, the hook would stay installed after deactivation. The value has to stay 515 so behaviour does not change. The parameter type of HookWndProc and UnhookWndProc still needs a look so the new constant's type fits without a cast. A test, or a compile-time check, should pin WM_LBUTTONDBLCLK to 515 and WM_LBUTTONDOWN to 0x0201. It should also confirm that a double-click in either list still confirms the dialog while the form is active and does nothing after deactivation.